Exporting a survey to PDF fails or crashes on Mono/libgdiplus when a zone has a large map or widely spread scan points. libgdiplus stores a curved region as a 1-bit mask of at most 256 KB, about 2 million pixels. The heat map and surveyed-region shapes for such zones exceed that. The export should produce a heat map for these zones. Markers and names should keep a readable size when the map is scaled down. The "map part only" crop should still cut the image to the surveyed area. Sample projects with big maps are common, so this matters.

The snapshot image method in the PDF exporter calls painter.RenderHeatmapImage at the page scale. It calls GetVisualizationOverlayImage with a fixed marker factor of 1f. When cropping, it takes the bounds of painter.GetSurveyedRegion at that same scale. Everything the painter draws as a region is built from ellipses around each scan point, of diameter GuessAreaDiameter, together with the triangulation polygons. Under libgdiplus those regions end up as a 1-bit mask capped at 256 KB, roughly 2 M pixels. When the span they cover at the requested scale goes past that, rendering fails or the process dies.

A painter-side helper that picks a region-safe scale from the map size and the guess areas is useful elsewhere. For the export, though, what grows the mask is the span of the figures. That span is the box around all scan points and triangulation vertices, widened by one guess-area diameter. So I compute that box here and derive renderScale as the smaller of scale and the square root of 1900000 over the box's area. The 1900000 keeps me a little under the 2 M limit. I render the heat map at renderScale and let DrawImage stretch it onto bounds, which are still sized from the real scale. The heat map is a smooth gradient, so upscaling it costs little visible quality. Regions at full resolution cost a crash.

Edge cases: with no points I set the area to 1, so renderScale stays equal to scale. If the span is degenerate, for example a single point with zero diameter, the area is zero. The square root is then infinite and Math.Min still returns scale, so nothing breaks. When the span is small enough, renderScale equals scale and the heat map is unchanged from today.

The overlay is still drawn at the real scale, because markers and names are sharp vector content. But on a map exported below 1:1 they shrink with it and become unreadable. I therefore pass Math.Max(1, 1 / scale) as the marker factor. At scale 1 or above nothing changes, and below 1 markers are enlarged back to their natural size.

Cropping has to agree with the smaller render. I ask GetSurveyedRegion at renderScale, which is the call that would otherwise build the oversized mask. I then multiply its bounds by k = scale / renderScale before rounding and intersecting with the image bounds. Rounding happens after scaling, so the crop can be off by a few pixels against an exact computation. A test should allow for that. While I am here, DrawGeneralInformation uses nothing from the instance, so it becomes static and the lambda calls it directly.

The painter's GetSurveyedRegion also needs to stop unioning curved regions one by one. It should put all figures into a single winding path instead. The tests need to follow. The heatmap-only export test should set a guess-area diameter that does not cover the whole map. It should then check that the cropped image is the scan-point span plus that diameter, within a small tolerance, with the legend strip height taken off. A test on a sample project with a map over 4 M pixels should confirm that visualization renders at all.